Huaban board downloads build their photos with fields in the wrong places. The description ends up where the image address belongs, and the address is built from the wrong field. Photos should get a working image link on the image host, with the pin's name and description kept in their proper roles.

Today the Huaban collector calls Photo.createPhoto with _description in the fourth slot. It builds the image address from _fileName and passes it after _name, and it fills the remark with _remark. Going by how Yupoo and Others call the same factory, the order is id, index, image URL, name, then two blank strings, null and a trailing text. So Huaban hands the description over as the URL. The address should also be built from the pin's file key, probably _fileKey parsed from the pin data, which I still need to check. I will reorder the call to pass _id, index, the host prefix plus _fileKey, _name, two empty strings, null, and _description last.

I am not changing createPhoto itself, because the other sites are being brought into line with its current order. Pins with an empty description are still skipped, and photoId and index still advance the same way. A test should check that a parsed pin gives a photo whose URL is the host prefix plus its key and whose name is the pin name.